Bare references to Unity's `Application` class in the Planet game code no longer reliably mean `UnityEngine.Application`. This breaks calls that open URLs, read the system language and platform, set frame rates, and read the persistent data path. Every such use should unambiguously reach Unity's class again, so the game builds and behaves exactly as before.

Across several Planet namespaces the code uses the unqualified `Application` name. It calls `OpenURL`, reads `systemLanguage`, `platform`, `persistentDataPath` and `identifier`, and sets `targetFrameRate`. In this rewards service, the TwitterPost case builds a tweet-intent URL from the system language, and the YouTube, community and Google+ cases open `item.Url`. C# searches the enclosing namespaces before the using directives, so the cause is probably another `Application` type or namespace that sits closer than `UnityEngine`. That still needs a look. I will fully qualify every reference as `UnityEngine.Application`.

A per-file `using Application = UnityEngine.Application;` alias would also work. It would add a header line to every affected file, though, and leave each bare reference looking ambiguous to readers. Renaming whatever clashes is a larger, separate decision. `RuntimePlatform` and `SystemLanguage` need no change.

Behaviour must not change. The tweet URL format stays the same, the menu still caps at 30 fps and gameplay still targets 60 fps, and the editor-platform branches are untouched. The project compiling with no remaining bare `Application` uses is the main check, along with a spot check that the Twitter link is unchanged.